When the option chain settings load a stored expiration filter of 0 (ExpirationDateFilter.Undefined), no menu item matches it, so the settings screen cannot show a sensible selection. The settings should show "Next 3 Months" in that case. Saving should then write that value back, so old or blank preference data heals itself.

OptionChainSettingsViewModel builds its ExpirationFilters menu from the stored DefaultExpirationFilter in the preferences. A fresh OptionChainPreferencesData probably leaves that value at 0, which is ExpirationDateFilter.Undefined, and no menu item carries Undefined. So the root item's text probably ends up empty or unset, and UpdatePreference may fail or save the 0 again. The fix is to treat a stored value that no menu item matches as Next3Months. That fallback belongs where the menu's selected item is chosen, not in the preferences layer. Mapping there also covers other unknown stored values, not just 0, so nothing outside this view model needs to change.

I pin this down with a test. It uses an InertProxy over IOptionChainPreferences that returns empty preference data and CallsAndPuts as the default strategy, and records every setter call. The test asserts that RootItem.Text reads "Next 3 Months" and that UpdatePreference returns true. It also asserts that the recorded DefaultExpirationFilter is (int)ExpirationDateFilter.Next3Months, so the fallback actually reaches what gets saved and is not just shown.